In Spanish, the pause menu's New game button during an endless run does not show the Spanish word. It shows another language's wording. The story runs already read "atras" in Spanish, so the pause menu should read "atras" as well. A player who picks Spanish should see one consistent language on this button. A test should keep the pause menu in step with the chosen language.

The Spanish branch of the in-game localization sets the pause menu's PM_Newgame/Endless pieces to "!r" and "etour\n{__}". That reads as the French "retour" and was probably copied from the French block and never translated. The fix is to set those pieces to "!a" and "tras\n{_}", matching what the story runs show. The brace run under the text gets shorter with the word. The Text_1 x position of -3.75 stays as it is, but I still need to check how the pieces line up on screen.

For the test, I start a run with language 2 from MenuTests.MenuSave and tap HUD_Pause. Then I "show" the Endless group and assert on Text_1 and Text_2. In the show output a newline appears as the literal "\n". I append a newline to the output and match "Text_1: !a\n", so that a longer string starting with "!a" cannot pass. I match Text_2 with its escaped "\\n{_}".

While writing this, I see that Volume repeats a reflection pattern: GameObject.Find, then GetComponent(Type) through reflection. BoostTests.Take has the same pattern, and the new Hearts test needs it to reach Hearts_Menu_Script. I am pulling it out into an internal static Component(game, path, type) helper next to Pos, so other test classes can call it. Volume then becomes a single line that reads "volume" from the AudioSource. Keeping this helper in one place also keeps the reflection call consistent across the tests.